The stylesheet text we generate comes out wrong on machines whose regional settings use a comma as the decimal separator. The font size is written in the current culture's number format, so a fractional size can appear with a comma, which style parsers do not accept. The size should always be written in one culture-independent way, so that the generated styling looks the same no matter where the application runs.

This method assembles style rules into a StringBuilder. It writes the same font color and font size pair into three separate rule blocks, and the comment just above the first one says all three read the same local values. Each block converts the size by calling fontSize.ToString() with no arguments. That uses the thread's current culture, so on a German or French system a value like 12.5 becomes "12,5". The surrounding fragments come from LogMessages.Get and are fixed strings, so the size is the only part that varies by locale. I want all three blocks to format the size with CultureInfo.InvariantCulture. I prefer that to switching the thread culture around this method, which would be broader and could affect other formatting. fontColor is concatenated directly and is probably already a string, so I'll leave it alone, though its origin still deserves a quick look.

All three occurrences have to change together, or the blocks would disagree under a non-invariant culture. The file needs a using directive for System.Globalization if it lacks one. Integer sizes are unaffected, though under invariant formatting negative values get a plain hyphen. A test should run the generation under a comma-decimal culture such as de-DE with a fractional size, and assert that every size in the output uses a period.